In this Unity harness, calling Click or Look right after a scene loads can run before any behaviour's Start has run. As a result, the screen shows uninitialised texts and buttons, and clicks hit objects whose wiring isn't set up yet. Both commands should see the scene as it looks once every behaviour has started.

Right now Look writes the scene name and time, then lists the active objects from Host.Objects(). Click looks up a button by name among ActiveButtons() and presses it. Neither of them makes sure that behaviours which are loaded but not yet started have had Start called. In real Unity, Start runs before the first frame, so state set up in Start is missing here when these commands run first. That state is probably text content, listeners or the player reference. I'm having each entry point call Host.RunStarts() first, before it reads anything.

I prefer this to calling Start inside scene loading. Objects activated or instantiated later, for example by a click, also need their Start to run before the next observation. Calling it lazily at each command handles that. RunStarts has to be idempotent, running each behaviour's Start at most once and only for active, enabled ones. I still need to check whether Host already has something like this or whether it needs adding, and whether other commands that advance time should call it too. A test should load a scene where Start sets a text, then check that Look shows it. It should also check that calling Look twice does not run Start again.